The hotel transfer configuration screen does not work as things stand. Callers that open it have no way to say which terminal it is for. Its data loading relies on the old procedure-call helpers. Adding a blank configuration for a terminal with no saved row, and showing the terminal code in the label, need conversions the compiler will not allow implicitly. The screen should build, load only the chosen terminal's row, and start a fresh row when none exists.

At the moment the form holds the terminal in a private IdTerminal field, and nothing public lets the opener hand it in. I am adding a PC_Parametro property that whoever opens the screen sets. How that value ends up in IdTerminal still needs a look. ConsultarDatos builds a BdDatosProc and a FuncionesSqlClient, calls FillWithParams on the whole ConfigDataSet through S_Call_Config_TraspasoHotels, and then calls CerrarConexion by hand. If the fill throws, that close never runs.

I am replacing that with a zTableAdapter inside a Using block. It calls FillConParametros straight into the Config_TraspasoHotel table, selecting all columns with a Terminal=@Terminal filter and a SqlParameter. This ties the load to that one table and terminal, and the adapter is disposed even when the fill fails. I am not keeping the stored-procedure helper, because the adapter route is enough to fetch one keyed row.

In the startup block, AddConfig_TraspasoHotelRow(Me.IdTerminal) passes a bare Decimal to the typed add method. I will create the row with NewConfig_TraspasoHotelRow, set Terminal, and then add it. That way only the key is set and the other columns keep their defaults. The label gets IdTerminal.ToString rather than an implicit Decimal-to-String conversion. A test should check two cases. A terminal with a saved row loads exactly that row. A terminal without one gets a single new row whose Terminal equals IdTerminal, and TerminalEditor and CodTerminalLabel show that terminal.